The portal is registering UsageHistoryFilter globally, so every MVC action now writes a usage row before it runs. Without SQL Server in the test environment, even Account/Login fails with a 500. The test fixture's startup wait and its helper programs still assume Login answers 200. They need to keep working under the new behaviour.

Today the fixture polls Account/Login until it returns HttpStatusCode.OK, and only then does it treat the site as up. With UsageHistoryFilter running before every MVC action, Login stops at the database insert and returns an error page, so that loop would never see 200 and would keep retrying until its attempt limit. The real question is whether the site is serving at all, not whether Login succeeds. Nginx's own BadGateway is the one answer that means the backend isn't up yet. So I'll break on anything other than BadGateway, and I'll keep catching AggregateException for the earlier attempts.

The helper that compiles a small program with mcs and runs it under Mono needs more references. A new program will call AdministrationController.Index directly, because the served page no longer reaches that code. The controller's base types live in System.Web.Mvc and System.Web, so I'm adding the bin copy of System.Web.Mvc.dll and the System.Web reference. The tests should pin down three things: Login gives a 500 whose body names the database error and UsageHistoryFilter, redirects still happen before the filter runs, and the API still reaches the database.